In the item search form, the results grid doesn't finish its set-up. After a search, the hidden helper columns and the later styling, such as the header colour, probably never get applied. The grid should show only its six intended columns with Arabic headers and its proper colours.

The grid set-up in the item search form sets properties column by column. For HaveDiscount and ExcludedDiscount it sets Width to 0 before making them read-only and hiding them. A DataGridViewColumn won't accept a width below its MinimumWidth, so that assignment throws. Everything after it in the set-up never runs, including the ExcludedDiscount settings and whatever styling follows further down. The exception is probably swallowed somewhere, which is why the form still opens and looks half-configured rather than crashing.

The fix is to drop both Width = 0 assignments. Visible = false already hides the columns, so giving them a width adds nothing. I could lower MinimumWidth first, but it can't go to zero either, and that would only add noise for no gain. The remaining lines keep setting ReadOnly, Visible and HeaderText as before.

A test should run a search and check that the set-up reaches its end. It should check that the visible headers are exactly اختر, رقم الصنف, اسم الصنف, الوحدة, السعر and الباركود, in that order. It should also check that the column header back colour is 240, 248, 255, since that styling is set late in the set-up.